Several identifiers in the game scripts are misspelled or misleading. The camera controller's arrow field is called a "height" even though it holds the sprite's length along x. Elsewhere, names like "Apha", "Angel" and "heigh" are typos. These names make the code harder to read and search, so they should be corrected without changing any behaviour.

In the camera controller, Start scales the ball-pointer arrow to 0.2 and stores the sprite's bounds.size.x times 0.2 in mArrowHeight. The comment there already says the sprite points along x, so its width is its length. Update then insets the arrow from the camera bounds by twice that value on both axes. The value is a length, but the field name says height, and that invites someone to "fix" it to use bounds.size.y. I'm renaming it to mArrowLength and leaving the computation and the inset formula alone. The name follows the comment rather than the comment being reworded to fit the name.

This is part of a wider naming cleanup. In the controls script I rename mArrowMinApha/mArrowMaxApha to Alpha, and kickAngel and mfKickAngel to Angle. In Stadium, heigh becomes height. These are private fields and locals, but mfKickAngel is declared outside the visible hunk. If it is public or serialized, renaming it would drop any value set in the inspector, so I need to check that and possibly use FormerlySerializedAs. No logic should change. A test should only confirm that everything compiles and that arrow placement, kick direction and border colliders behave exactly as before.